The GUI document classes in the P6 document namespaces (BAHW, BUBE, BRAG, K035, K060, K061) and in PI.BIBLIMP refer to the data-environment interfaces and the model view type by short, relative names. Those names can now bind to the wrong thing or become ambiguous, which breaks or endangers the build. Every reference should point to the intended ObroFen.Data types no matter what other namespaces or imports are in scope.

In this file the Dispatcher property implements Interfaces.IGUIDataEnvironment.Dispatcher, and both CreateView overrides return a bare ModelView. The first override belongs to the BAHW table and always returns a new BAHWView. The second belongs to BAHWST01 and picks a constructor based on the parent row. VB resolves those relative names through the enclosing namespaces first and only then through imports. So if an Interfaces namespace or a ModelView type becomes reachable closer to P6.BAHW, probably somewhere in this project, the names stop reaching ObroFen.Data.Specialized.Interfaces and ObroFen.Data.ModelView. I'll spell out the intended targets at each site: Global.ObroFen.Data.Specialized.Interfaces.IGUIDataEnvironment for the Implements clause, and ObroFen.Data.ModelView for the return type. Renaming whatever causes the clash or adding an import alias would also work, but explicit qualification is local and mechanical. The same edit applies to the other document files.

One subtlety: CreateView is an Overrides, so its return type must be exactly the base class's ModelView, and I need to confirm that the base declares ObroFen.Data.ModelView. Also, ObroFen.Data.ModelView is not Global-anchored, so it still depends on nothing named ObroFen sitting closer in scope. ModelRelation and ModelRowBase stay unqualified and need a look too. The main check is that the project compiles cleanly. A test should also confirm that both CreateView methods still return BAHWView and BAHWST01View instances, and that the document still satisfies IGUIDataEnvironment through Dispatcher.